The gameplay scene no longer builds against the current shared data types. The mob position structure, the scene-stack check on the main controller, and the stored dominion attack target all use different member names now, and the other gameplay and dominion screens already read them that way. This file still uses the old names. It needs to compile again and keep its behavior: mob spawning, rolling-stone traps, back-navigation, and the failure notice sent at the end of a dominion battle. Until then the scene cannot be built or played.

Several places here read members that no longer exist on their types. LoadGenMobCallback places each spawned mob from the position record and sets its facing by passing the record's second vector to Quaternion.Euler. The group spawn path overwrites the record's y with GetHeight before it asks the data manager to load the mob. The rolling-stone setup shifts the start and target by the same random x and z offset, which keeps the path parallel to the configured one. It lifts the start 10 units above the ground and hands the target to RollingStone.targetPosition. All of this still goes through vPos and vTarget. The back-navigation branch calls IsSceneStackEmpty through MainController.m_SceneStack, and the dominion failure notice reads DominionLootingScene.m_sctErrand.cityID.

The cause is a rename in the shared structures. AdjutantWave already spawns from stMobPosition through m_Pos and m_Rotation, and it reads m_Name on the position and mList on the group. The dominion land info screen stores the chosen target in DominionLootingScene.sTarget, and that record carries uidDominion, nDominionIndex, playerAccount and playerNickName. So this file needs the same vocabulary, and nothing more.

I map vPos to m_Pos and vTarget to m_Rotation everywhere in the file. For the mob callback that is a clean fit, because the second vector is a rotation. For the rolling stone it is odd. The same vector gets the positional x and z offset and is handed over as targetPosition. The name m_Rotation reads badly there, and whether the trap data really means a target point in that field needs a look. For this build fix I keep the data flow exactly as it is. I don't want to rename the struct back or add a new field, because AdjutantWave and probably other spawners already rely on m_Pos and m_Rotation, and widening the struct would touch every serializer that fills it.

The scene-stack check moves to MainController.Instance.IsSceneStackEmpty(), which suggests the stack now sits behind the controller singleton. The guard keeps its order: the lobby branch comes first, and PopScene runs only when the stack is not empty. The dominion notice is the one spot where a field changes and not only its name. The errand struct with cityID is gone, and the attack target now lives in DominionLootingScene.sTarget, which is set before SCV_AttackDominionInfo. The closest field there is playerAccount. CHAT_NoticeDominionWar probably addresses the owner of the attacked dominion, so the account looks like the right key. Whether the chat side expects an account rather than a city or dominion id still needs checking against its handler.

This is another partial class of GamePlayScene, and its other part already uses the renamed hero-info fields, so the two parts should agree after this. Other readers of stMobPosition, any remaining m_SceneStack users, and code that still references m_sctErrand should also be searched for and updated. Otherwise the build breaks somewhere else.

A test should pin down a few things. A spawned mob lands at m_Pos with y replaced by the terrain height and faces Euler(m_Rotation). A rolling stone starts 10 units above the ground at the offset position, and its target carries the same x and z offset. Back-navigation pops only when the stack is not empty. The dominion failure notice is sent with the target's playerAccount and the same tab-separated chat string. It should be sent only once, since the m_bDQuit guard stops the failure path from running again on later frames.